The page classes in App2 override the PageBase members under different names: TrackId, TrackingId and ViewId for the tracking id, and Load or LoadScoutData for loading. Since another file already overrides load, the capitalised overrides probably no longer match the base class. Every page should override one consistent set of names so the pages compile and behave alike.

In this page, the tracking property is called TrackId and returns IntConstants.Get(97788). Load(uint ptr) fetches the person through DefaultHolder30.FromPointer, and Save() parses RetireDateTextBox into a DateTime. Other pages override the same slots under TrackingId, ViewId or LoadScoutData, and one of them already overrides a lowercase load. That strongly suggests the base class has settled on trkId, load and save, and that pages still using the older names would fail to compile or would override nothing. I'll keep the base-class names and rename the overrides in each page, because renaming the base back to TrackId would leave the TrackingId and ViewId pages broken anyway.

Only the member names change. The bodies, the IntConstants keys and the logging call in Save stay the same. The other pages get the same renames. Anything that still calls the old names, such as navigation code calling Load or Save, still needs a look and is probably being renamed elsewhere. A test should check that each page's trkId still returns its own constant, and that load and save are reached through the base-class calls.